The semantic property resolver no longer builds. It still refers to scattering-model and CFD-representation enum members by their old names, and those members have since been renamed across the semantic feature. It also still imports Rhino.FileIO, which it does not use. The resolver needs to compile against the current enum names with its behaviour unchanged. That covers three things: Tau derivation from LAD for vegetation, the mapping of "tree", "porous" and other preset ids to CFD representations, and leaving an existing scattering model alone when an override uses the default.

The resolver touches the renamed enums in three places. The radiative path derives Tau from LAD only when DeriveFromLAD is set and the scattering model is LAD_Dim3. The preset switch maps "tree", "porous" and any other preset id to CFDRepresentation.Tree, Porous and Solid. The override merge copies the override's ScatteringModel only when it differs from Lambertian, which serves as the default. None of those old names exist any more, so the file fails to compile. The other semantic code, such as the vegetation colouring, probably needs the same update.

The fix is a rename, not a redesign. The LAD-based volumetric model is now VegetationPorous, and the visualization also colours that member as vegetation. The opaque default is LambertianOpaque. The CFD representations are LADField, PorousZone and SolidZone. I keep the meaning of each branch exactly as it is. The override check still treats the default value as "not set", so an override cannot push a lower scope's non-default model back to opaque Lambertian. The existing comment says the numeric fields behave the same way, so I do not change that here. I also drop the unused Rhino.FileIO import, as in the sibling files.

A test should cover four cases. DeriveFromLAD with VegetationPorous reads LAD from the airflow properties and derives Tau. The preset ids "tree" and "porous" resolve to LADField and PorousZone, and unknown ids resolve to SolidZone, with the id lower-cased first. An override whose scattering model is LambertianOpaque keeps the existing model. A non-default override replaces it.